Two faults in printing. In File > Preview, a patterned background (chosen as the second kind in Insert Background) does not come out to the last rows of the page; the bottom of the preview stays blank. Separately, when a picture is turned into print dots, red and blue seem to count the wrong way round, so a blue area can print lighter than an orange one. Printed output should match the page and follow how light the colours really look.

For the dots, the rule should be that a pixel becomes a dot when its lightness, with red weighted more heavily than blue, is below the threshold. A pure orange (255,128,0) should therefore stay blank at threshold 128, and a blue (0,128,255) should print. If the converter swaps the channels, probably by reading the locked bitmap's bytes in blue-green-red order as red-green-blue, the result comes out the other way round. I'll make the weighting use the real red and blue values. In the test I'll call ImgConverter.SetImg on a two-pixel bitmap and then GetBytes(128, 0, 1), and expect the single byte 0x02, where only the blue pixel is a dot. Checking one packed byte also fixes which bit each pixel goes to.

For the preview, the pattern fill probably stops one step short of the page bottom, through a loop bound or a rounded height that leaves the last band empty. I still need to check where the pattern is tiled. The test inserts the pattern background, opens Preview, copies the dialog's private _bmpPrint before closing it, and requires at least one black pixel in the last 8 rows. I use a band of rows rather than the last row alone so the test does not depend on the exact pattern spacing.